The shared home-directory argument check and the UNC-path test are gaining a choice that callers must make. Creating a home directory should make that choice explicitly and consistently, so that how the path is validated, whether a drive letter is required or rejected, and whether a share folder is created all rest on one reading of the path, not on separate, possibly diverging defaults.

In the constructor, `CreateHomeDirectoryOperation` validates `directoryPath` with `HomeDirectoryArgumentValidator.CheckHomeDirectoryArg`. It then uses `UncPath.IsUncPath` twice: once to decide whether `driveLetter` must be checked, and once to reject a drive letter given with a non-UNC path. Later it uses the same test to decide whether to create the folder and set access rules. These four places have to agree. If one of them read the path differently, a drive letter could be written without a share path, or a folder could be created for a path the validator judged another way. Both helpers are probably being extended elsewhere with a boolean option, and this operation has to say which mode it wants.

I pass `false` at every call site, including the later creation check, so the operation reads the path one way throughout. I don't know the exact meaning of the flag from this class alone, so I still need to check the helpers' definitions and confirm that `false` is the mode creation needs. Other callers of these helpers also need checking. Tests should cover a UNC path with a valid drive letter, a UNC path with an invalid drive letter, a local path with a drive letter (`ArgumentException`), and a local path without one.